At a mitered joint between two parts, each joint profile is currently placed with its outline on its own part's side plane. The outline should sit on the other part's side plane, with its rails still running along its own side plane's Y axis. As things stand, the cut geometry at mitered joints comes out in the wrong place.

Right now p2.TransformTo gets miteredSide2 as its first transform and p1.TransformTo gets miteredSide1. Each is translated back by Extension along the profile's own side plane's Y axis, r.YAxis for p2 and l.YAxis for p1. The short-side and full-short transforms (miteredSide2_short/full_short2 for p2, miteredSide1_short/full_short1 for p1) belong to the profile's own part, and that is correct for the rails. The outline, though, has to lie on the opposite part's mitered side plane, so the first argument is swapped. It should be miteredSide1 for p2 and miteredSide2 for p1.

I keep the translation axis as each profile's own Y axis, not the other part's. The extension pushes the rails back along the part they run along, and since the outline travels with them, it gets the same shift. I also update the comment so the reasoning stays clear. I still need to check that the rest of TransformTo assumes nothing about the outline and side sharing a plane. A test should check that, after placement, each profile's outline lies on the opposite part's mitered plane, offset by Extension along its own Y axis.